The CRC helper class is harder to read than it needs to be. The method that builds the 16-bit lookup table is named as if it built a character table, which misleads anyone reading the checksum code. Both checksum methods also route their formatted result through a throwaway local before returning it. The wanted outcome is clearer names and leaner method bodies, with every checksum value returned unchanged.

The class holds a static crc16Table of 256 ushort entries. It is built lazily by a method called EnsureCharTable, which returns early once the table exists. Both the byte-array checksum method and ComputeTextChecksum call it whenever the algorithm differs from ResourceStrings.GetString(102). They then call EnsureCrcTable, run the 32-bit loop over crcTable, XOR the result with 0xffffffff, pass it to FormatCrcValue, and return it through a local string. The name EnsureCharTable says nothing about CRC16, so I rename it EnsureCrc16Table to match the field it fills. In the byte-array method the `hex` declaration sits at the top next to `current` and `result`. I drop it and return FormatCrcValue(result) directly in both methods.

This is a pure refactor. The early-return guard, the algorithm comparison, the table setup order and the arithmetic all stay as they are, so output cannot change. The method is private, and I call it in only two places. I still need to search the rest of the class and project for any other caller of the old name, including reflection by string. A useful test computes checksums for a fixed byte array and a fixed string under the default algorithm and under one other value, then asserts the hex output is the same before and after.